The test covering the quote list and the per-staff quote analysis never checks date filtering. A quote from another year should still appear in a staff member's full list, but be left out of the analysis once a year is given.

Right now the test inserts three TB_Teklif rows with only PerID set, so TeklifTarih is empty. It then calls SP_TeklifAnalizPersonel with both arguments null. The year argument is never exercised, so the analysis could count every row and the test would still pass. I want the rows dated with the shared Mart value, which is probably in March 2024. I also want one extra quote for staff 1 dated 5 March 2023. That is the same month in a different year, so it catches a filter that compares only the month.

With that fixture, SP_Teklif_Listesi for staff 1 has no date limits and should return 3. SP_TeklifAnalizPersonel called with 2024 should still report 2 for staff 1 and 1 for staff 2. I am extending the existing test rather than adding a new one so the fixture matches the sibling test. That test runs the same insert against Sp_Analiz_TumTeklifler_Personel with the Mart–Mayis range, and there the 2023 row must likewise fall outside and the expected 2 must hold.